Texture caching is broken in two ways. Cached files land beside the app's persistent data folder instead of inside it, because the path has no separator. Also, a failed inner texture load in the identifier-based loader is not handled. The loader should return the fallback texture, marked as not loaded.

GetFilePath currently concatenates Application.persistentDataPath with GetFileNameByURL(textureURL) using plain string addition, and its comment already admits the result sits next to the directory rather than in it. I'll use System.IO.Path.Combine so the platform separator is inserted. Hard-coding a "/" would also work on most targets, but Path.Combine also copes if the directory ever ends with a separator already. Files previously cached at the old sibling path will probably just be orphaned and re-downloaded. That seems acceptable, but cleanup of those files may need a separate look.

In the identifier wrapper, the code waits on a JellyCoroutine<TextureLoadData> and then reads coroutine.Value.DidLoad unconditionally. If the inner GetTexture coroutine faults, Exception is set and Value is probably unusable, so the wrapper itself fails. I'll check Exception first and yield a TextureLoadDataWithIdentifier with DidLoad false and fallbackTexture, keeping the identifier intact. Tests should check two things. The cache path must be a child of persistentDataPath. A faulting inner load must yield the identifier, false, and the fallback texture.